The regex helper that collects matches breaks on inputs with more than 512 matches, because each match takes two slots in a fixed 1024-slot array and copying runs past the end. It should return every match, however many the input has.

Right now the method runs Regex.Matches with IgnoreCase, then copies each Match's Groups into an object array of 1024 slots, moving the index by two per match. That assumes exactly one capture group. Once there are more than 512 matches, CopyTo writes past the end of the array and fails. The limit is arbitrary, so I size the array from the data: matches.Count * 2 plus the pattern's group count from GetGroupNumbers(). The extra term matters because the last match copies all of its groups starting at its own index, so a pattern with more than one capture group needs room past the last pair. Building a second Regex without IgnoreCase is fine here, since the options do not change how many groups there are.

The array is now larger than the data it holds, so its trailing slots stay null. The code that reads arr later still needs a look to confirm it stops at the first null and does not depend on 1024. A test should use an input with more than 512 matches and check that all captures come back. It should also cover zero matches, where the array holds only the group-count slots.